In the level exit trigger, once E has been pressed, leaving the trigger does not reset the skip. Coming back restarts the countdown with no new press, the leave prompt stays on screen after walking off, and the level load fires repeatedly. Each visit should need its own press and load exactly once.

Right now OnTriggerExit in LevelChangeTrigger sets playerInRange to false and hides skipText, but it leaves skipKeyPressed set and never hides leaveText. Update sets skipKeyPressed on a single E press while in range and nothing clears it. As a result, walking out and back in resumes the countdown with no new press. Once holdTimer reaches holdDuration, the branch that calls StartCoroutine(LoadNextLevelAsync()) runs on every frame, so several loads can start before the scene switches.

My fix is to clear skipKeyPressed on exit and also hide leaveText there. I'll also clear skipKeyPressed just before the coroutine starts, so the condition fails on later frames. That is simpler than adding a separate "loading" guard, because the existing flag already gates the timer. CollectibleCounter and Objective2 have the same pattern, so they need the same treatment. A test should confirm three things: re-entry needs a fresh E press, leaveText hides on exit, and the load coroutine starts once per completed hold.